The market watch window's toolbar toggle and its row-gathering code still reach controls that the window no longer presents under those names: the old find field and the old watch-list filters control. Toggling the toolbar, or asking for the symbol box, should focus the scrip search box. Hiding the toolbar should put focus on the filter view. Collecting the rows should clear filters through that same view, so the hidden rows are not lost.

Right now the row-collection path clears filters through targetwin.ucMkWatchListFilters before calling GetAllFilteredAndSortedRows. That clear matters: without it only the visible rows come back, and the Clear that follows would drop the hidden ones. The toolbar toggle tests targetwin.FindField.IsKeyboardFocusWithin and focuses through FindField.SetFocus(false). When the toolbar is shown it calls SetFocus(!bShowHideToolBar), which is a roundabout way of passing false. When the toolbar is hidden it focuses ucMkWatchListFilters.

The window now exposes the filter view as `tv`, with its own ClearFiltersBtnClick and Focus, and the symbol search as `asc`. So I point each call at those. For focusing, I use asc.FocusOnScripSearchBox instead of carrying over the boolean argument. That lets both the "focus only" branch and the "just shown" branch make the same clear call, and I rewrite the comment to match.

The null-conditional on asc stays on the focus calls. As before, the IsKeyboardFocusWithin check is not null-guarded, so I keep the same assumption that the control exists once targetwin is set.

The logic itself should not change. Asking for the symbol box while the toolbar is visible and the box is unfocused only focuses it. Any other request toggles the toolbar, and the result is stored under the SetTargetWindow key. A test should pin three things: the rows come back complete even while a filter hides some of them, showing the toolbar leaves keyboard focus in the search box, and hiding it moves focus to tv.